Several identifiers in the shared model code are misspelled. Examples are the protected `_storageDictionarys` map in the Mfapi base class, `GetObjectsFromOrderedrankings`, and locals such as `orderedRankngs` and `rankedOjbect`. These typos make the code harder to read and search. They should be spelled correctly everywhere, with no change in behavior.

The Mfapi base class holds a protected `_storageDictionarys` map from a key to each storage dictionary. `SaveJsonDataAsync` loops over its keys to write out each one's JSON data. Subclasses fill the map in their setup methods, such as `SetupPngDataAsync` and `SetupImageAndDrawingDataAsync`, and their doc comments refer to it by name. The misspelling is only a naming problem, but the field is protected, so every subclass that touches it must be renamed along with the base. That includes the comments, or they will point at a name that no longer exists.

I'm doing a plain rename to `_storageDictionaries`, not keeping an alias, because an alias would leave two names for one map. While I'm in this code, I'm also fixing `GetObjectsFromOrderedrankings` and its caller's `orderedRankngs`/`rankedOjbect`. I'm merging `imagesLastUpdated2` into a second `imagesLastUpdated` in its own block, which is a separate scope from the first declaration's block, so the two names do not clash. Other callers of the protected method still need a search. Behavior stays the same, so a clean build plus the existing search and save paths is enough to confirm it.